Every property setter in the NetAddress class carries some leftover scaffolding. Inside its try block it allocates an eight-byte buffer that nothing ever reads, and it wraps the single field assignment in an extra pair of braces. There are ten such setters, covering Reference_File_Path, Address_CSZ_Delimiter, Address_In and the others. The clutter makes the setters harder to read, and each property write allocates memory for nothing. I'd like each setter to do only its field assignment within the existing runtime control try/finally. Behaviour should stay exactly the same.

Right now each setter in this class calls Fujitsu.COBOL.Runtime.ProgramControl.Management.JMP1PLAN with COBOLMgr_iLI and 0 and stores the result in iJumpTo. It then enters a try block. That block allocates byte[] tPD of length 8, opens a nested block, assigns value to a backing field such as this.Reference_File_Path_5be4338 or this.Capitalization_5bb3cac, and closes the inner block. The finally clause follows. The local tPD is never read within any of these try bodies, so it is dead. The nested braces create a scope that holds only the assignment. Together they do nothing except allocate a small array on every property write and make ten near-identical setters harder to read.

The fix is to delete the tPD declaration and the extra braces in each of the ten setters. The assignment stays as the only statement inside the try. I considered a wider cleanup, for instance dropping the try/finally altogether or questioning the JMP1PLAN call whose iJumpTo result seems to go unused here. I'm not doing that. The finally body probably performs runtime bookkeeping that pairs with the JMP1PLAN call, and I haven't checked what it does. Changing control flow around the COBOL runtime management is a different kind of change with real risk. Removing an unused local and a redundant scope cannot affect semantics.

I need to be consistent across all ten setters. They are Reference_File_Path, Address_CSZ_Delimiter, Address_CSZ_Combined, Box_POB_Conversion, Street_Number_Suite_Combined, Numeric_Street_No_Ordinal, Numeric_Street_Conversion, Capitalization, CSZ_In and Address_In. Each has the same four-line pattern, and leaving one behind would just invite the question of why. Before removing the array in each setter I should confirm that tPD isn't referenced anywhere else in that setter body. The getters may have their own tPD buffers, and I leave those alone. I also need to keep the try's opening and closing braces balanced once the inner pair is gone.

Nothing outside this class should need to change. Both tPD and the nested scope are local to each setter, so no caller can observe them. The backing field names and property signatures stay the same.

For verification, a build confirms the braces still balance and no stray reference to tPD remains. A simple round-trip test is worth having too. It sets each of the ten properties to a distinct string, reads it back, and expects the same value. Where the class already has tests that drive a full address-formatting call through these properties, those results should stay identical. That would confirm the try/finally path still runs as before.